The app never cleans up after itself on disk. Windows Error Reporting keeps adding VelraTix crash dumps to the local CrashDumps folder, and log-upload zips from earlier runs stay in the temp folder. Both grow without limit on long-lived installs. Old dumps and stale upload zips should be removed automatically, and the space freed should be reported so diagnostics can log it.

Right now this class only handles the web view and window placement. Nothing removes the dumps Windows Error Reporting writes to %LOCALAPPDATA%\CrashDumps, which are named after the exe, so they match VelraTix*.dmp. Nothing removes the velratix-logs-*.zip files that LogCaptureService leaves in the temp path either. The two cases differ only in folder, file pattern and how old a file must be before it goes. I want one private helper that takes those three values, with two thin public entry points on top. A dump is worth keeping for about a week in case someone asks for it. An upload zip is useless after an hour. Each entry point returns a SweepResult from the shared Diagnostics namespace with files deleted and bytes reclaimed, so the caller can log totals. The wiring that calls these, probably at startup, is a separate change, and so is SweepResult itself if it does not exist yet.

Edge cases: a missing folder returns an empty result instead of throwing. The cutoff check skips files written after now minus the age, so a file exactly at the cutoff is deleted. I read the length before deleting, because afterwards the FileInfo is stale. A dump that is still being written, or a zip that is locked, makes Delete throw, and I still need to check how the callers handle that. Tests should use a scratch folder with back-dated LastWriteTimeUtc values. They should show that old matching files go and the counts and bytes add up, that recent or non-matching files stay, and that a missing folder gives zeros.